Report server targets whose name, config path, label or host contain XML-special characters cannot be used today. A name with an apostrophe, or a path or label with an ampersand or angle bracket, makes building the target definition fail with an XML parse error, or yields a definition that no longer matches the configured values. This affects both values typed on the command line and values read from existing report or solution configuration. These values should be accepted as they are and carried into the target definition unchanged. The same should hold for the documentation and web server targets, which fail the same way.

Each branch that resolves the report target builds a small reportserver document by joining string pieces and passing the result to LoadXml. The pieces come from several places: PrintServerName and ConfigPath from the caller, the host returned by Server.GetFullHostName, and, in the lookup branches, the name attribute, component.report.path, component.report.servername, label, configpath and servername of a node found in existing configuration. None of them is escaped before it goes into the markup.

That is the cause. The name is placed inside a single-quoted attribute, so one apostrophe ends the attribute early and LoadXml throws. An ampersand or a less-than sign in a path, label or host name breaks the element content in the same way. Values read from existing configuration are especially likely to trip this, because InnerText and attribute values hand back the decoded text, so "&amp;" in the source file comes back as a bare "&" and is then written into new markup raw.

The thorough fix would build these documents through the DOM with CreateElement, SetAttribute and InnerText, so the framework does the encoding. I am not doing that here. There are several near-identical templates across the report, documentation and web server code and in BuildModuleXml, and rewriting them all as DOM construction is a much larger change and harder to review. Wrapping each interpolated value in System.Security.SecurityElement.Escape keeps every template as it is. That method encodes <, >, &, " and ', which covers both the single-quoted name attribute and element text. Because InnerText is already decoded, escaping once gives the right result and does not encode anything twice.

A few edge cases need care. SecurityElement.Escape returns null for null input. The label lookup uses ?.InnerText, and concatenating null gives an empty string, so a missing label still produces an empty label element as it does now. One branch writes a literal empty name attribute; that stays as it is, and only the values around it get wrapped. The `string.IsNullOrEmpty(ConfigPath)` check still decides between an empty configpath element and a filled one, and only the filled case gets escaped. I also escape the result of GetFullHostName, even though host names rarely contain these characters, so that every interpolated value is handled the same way and nobody has to reason about which ones are exempt.

The same pattern has to change elsewhere in the same pass. The documentation target builder and the web server target builder build their documents the same way and need the same escaping. BuildModuleXml's summary currently says values are not escaped and that markup breaks LoadXml, and that text must now describe the new behaviour, as must the matching comment in the documentation code. Other callers of LoadXml with hand-built strings probably exist as well, and I will search for them.

A test should build a report target where the name contains an apostrophe, the config path contains an ampersand and the label contains an angle bracket. It should check that LoadXml succeeds and that the name attribute, configpath, servername and label InnerText read back exactly equal the original values. It should cover both the command-line branch and a lookup branch that reads from a configuration node. One more case should have the label node missing, to check that the label element still comes out empty.